Script blocks in the content are only picked up when their closing tag is written in the escaped form "<\/script>". A block closed with a plain "</script>" goes unmatched and is not processed. Both closing forms should be recognised so that either kind of script block is handled.

Right now, when content is non-empty, the code sets result to Result.Success and builds a regex. That regex captures an opening script tag as "tag" and the body as "ins". It then requires the literal sequence "<\/script>" to close the block, which is the form EscapeString writes for "/". Content with an ordinary "</script>" closing tag produces no match, so those blocks drop out of the MatchCollection and never reach the per-match handling that follows.

The smallest fix is to make the backslash optional in the closing part of the pattern. That way one regex accepts both forms, and the capture groups, the lazy body match and the IgnoreCase | Multiline options all stay the same. I'd rather do this than run two separate patterns, since two passes would double-process or misorder matches. I am keeping the documented limitation: without Singleline, a body spanning line breaks still isn't matched. I'll update the comment to describe both closing forms.

Tests should cover an escaped block and a plain block, both in mixed case. They should also check that two adjacent blocks stay separate matches because of the lazy body.